The team-slot enum, CTeamPos, is referred to by several unrelated naming schemes across the battle code. This tester calls the slots LEFT/RIGHT with UP/DOWN, WATER_UP/WATER_DOWN and NULL. The party window uses FRONT/BACK, and the battle window uses ONE–FOUR, LEFT/MID1/MID2/RIGHT, and both none and NON. Nobody can tell which names mean the same slot, so targeting and placement code is hard to read and easy to get wrong. Every caller should use a single, consistent set of slot names, with all targeting and placement behaviour unchanged.

In this tester, position logic is spread over many places. The four UI slots get their m_ActPos and m_ActPos2 values. Through picks a column and hits both of its slots. Sweep picks a row from the nearest bHitMe match, then a bFront match, then any targetable hero. Random3 draws from a list of the four main slots. There is a slot-to-distance-order mapping that flips with bUpRowFirst, and its reverse, which returns the empty value for an unknown index. Two pairing checks say which slots sit opposite or beside each other. CanBeTarget rejects the empty slot and both water slots. All of these use LEFT_UP, LEFT_DOWN, RIGHT_UP, RIGHT_DOWN, WATER_UP, WATER_DOWN and NULL.

The cause is that CTeamPos has piled up aliases. Each screen picked its own vocabulary, so the enum carries overlapping names for the same slots. I plan to move everything to one set: Main_1 to Main_4 for the main slots, Sub_1 and Sub_2 for the reserve slots, and None for empty. In this file the mapping is LEFT_UP to Main_1, LEFT_DOWN to Main_2, RIGHT_UP to Main_3, RIGHT_DOWN to Main_4, the water slots to Sub_1 and Sub_2, and NULL to None. That has to agree with the party window, where FRONT_UP, BACK_UP, FRONT_DOWN and BACK_DOWN become Main_1 to Main_4. Its partner pairs then become Main_1 with Main_3 and Main_2 with Main_4. Those are the same pairs Sweep treats as one row here, so the geometry lines up.

I could keep the old names as obsolete aliases, or add a translation helper. Both keep the very ambiguity I want gone. A straight rename with the old members dropped lets the compiler flag every stale reference, which is the only reliable way to catch them all across files. The comments in this file still speak of LEFT/RIGHT prefixes and UP/DOWN suffixes. They still describe the slot geometry correctly, but I should check they read sensibly against the numbered names.

The risk is swapping a pair during the rename. Through must keep grouping Main_1 with Main_2 and Main_3 with Main_4. Sweep must keep grouping Main_1 with Main_3 and Main_2 with Main_4. The distance order must stay 1, 2, 3, 4 when bUpRowFirst is set and 3, 4, 1, 2 otherwise, and its reverse must stay consistent with it. The first pairing check matches Main_1 with Main_3 and Main_2 with Main_4. The second matches Main_1 with Main_2 and Main_3 with Main_4. Sub_1 and Sub_2 must stay untargetable.

Other files have to follow. The party window, the battle window's unit-UI setup, drag-swap handling and team clearing all compare against old names. Team clearing currently skips NON, EIGHT, NIGHE and TEN when it walks the enum. With the enum trimmed it probably only needs to skip None, but that depends on the final member list. Unity serializes enum fields by their integer value, so if the underlying numbers of the kept members change, serialized scenes or prefabs holding m_ActPos could shift. That needs a look before the old members are removed.

A test should cover each main slot as the chosen position for Through and Sweep and check that the same pair of heroes is returned. It should round-trip the distance order for both values of bUpRowFirst. It should also confirm that both pairing checks accept exactly the four pairs above, and that CanBeTarget refuses None, Sub_1 and Sub_2.